The test host's campaign clock begins at hour zero. A real campaign never starts there. Because of that, every time-gated crime option (tribute, larceny, scam, alley takeover, sabotage, insurrection) looks as if it is still cooling down on the first day. Each test has to pad itself with "waitdays N" or "wait 24" before it can use the menu. Some assertions also hard-code absolute hours that only hold after that padding. The host should start the clock the way a real campaign does, so these options are available right away and the tests no longer depend on arbitrary waits.

Today `StartTributeFight` sets Rufio's relation and then runs "waitdays 6" before it enters Vetera and picks the tribute option. The forced-tribute test then asserts that `_townTributeTiming["town_vetera"]` equals exactly 147.0 hours. That number is the six padded days plus the three hours the fight and its aftermath take. The larceny test and the alley-takeover test each wait two days for the same reason. The cause is probably that the module's cooldown check measures the days between the current time and a last-used timing. At hour zero, that gap is too small for the first use to pass.

I would rather fix the host's starting time than touch the module's cooldown defaults. The module's logic is what these tests exist to exercise, and changing its defaults would change real game behaviour just to suit a test setup. Once the host starts later, I can drop the padding waits here and in the other suites: scam, save/load, insurrection, sabotage, tavern fights, robbery, backstreet.

The catch is assertions tied to absolute hours. In the tribute test I capture `CampaignTime.Now.ToHours` before calling `StartTributeFight`, because the fight itself advances time. I then assert the recorded timing equals start plus 3. The scam test needs the same relative treatment. The tests should pin down two things: each option can be used on the first visit without waiting, and the recorded timing is the start time plus the elapsed hours, whatever the host's starting hour turns out to be.